Feature checks that walk a feature cursor fail whenever the cursor is a plain .NET object rather than a COM wrapper, such as a managed or test cursor. They should finish normally, releasing the cursor only when it really is a COM object, in every rule that does this.

Right now, once the loop finishes, each method calls Marshal.ReleaseComObject on pFeatureCursor, then returns true or returns lstFeatures. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So a managed cursor sends a run that otherwise succeeded into the catch block. The check then reports failure, or loses the collected features, only because of cleanup. The fix is to call Marshal.IsComObject first and release only when it returns true. This is the pattern already used in the utility loop that releases items. I could route every site through the existing helper that nulls and releases comObj. But that helper sits in another class, and the call sites take cursors of different types, so a one-line guard at each site is simpler. I am applying the same guard at every ReleaseComObject call across the rules, the UI export and the helper.

One edge case: IsComObject rejects null, so a null cursor still reaches the catch. Whether a search can return null needs a separate look. A test should pass in a managed IFeatureCursor fake and check that the first method returns true and the second returns the features it collected. A real COM cursor should still be released.